The list of operator servers the app offers at login should name each server once and should not offer the "none" placeholder as if it were a real operator. Picking a duplicate or the placeholder probably points the app at the wrong server, or at none.

`ServidorURL.Operadoras` is the list the app builds its server choice from. It probably carries a repeated entry, or includes the `Nenhum` placeholder alongside the real operators. That lets the user pick a server twice under different labels, or choose "none" as if it were a destination. The list itself needs fixing in `ServidorURL`, in the `JalleTro.Library.Enum` namespace. I would rather pin the rule in a test than rely on whoever edits that list next remembering it.

The test should check the `Value` of each entry, not the `Label`. Two labels pointing at the same server are the real duplicate. So I compare `Count` with the count of distinct `Value`s. I exclude the placeholder by matching its `Label` against `ServidorURL.Nenhum.Label`, so the check still holds if `Nenhum`'s value changes. Since the test file has to reference the enum namespace, it needs a new using for it.